The list class in the Castle namespace names its local variables `d1` in `addLine` and in the two selected-line property getters. The name says nothing about what the variable holds, so the code is harder to read and maintain. I want meaningful local names here, with behaviour left exactly as it is.

`addLine` builds a `dtTextInterface` through `dtText.makeText(null, string.Empty, label)` and stores it with `val` as a `KeyValuePair` in `list`. The two getters each read `list[SelectedLine]` inside a try block. One returns `.Key.Value`, the label text. The other returns `.Value`, the attached object. All three places call the local `d1`. That name probably looks like a leftover or a generic placeholder, and it doesn't say whether the variable is a text object or a whole stored line.

This is a pure rename. In `addLine` I'll call the variable `text`, because it is the text object. In the getters I'll call it `line`, because it is the whole pair for the selected line. The names stay short on purpose. The catch of `System.Exception` and the return paths stay as they are.

The locals are only used inside their own blocks, so nothing else in the project needs to change. I'll still check there are no clashes with members named `text` or `line`. Existing behaviour tests should pass unchanged. They should confirm that the selected label and the selected value still come back the same, including the out-of-range case that hits the catch.